In the recruitment tracking screen, a crew member with no service record yet causes crashes. Saving a tracking entry, clearing dirty state after a save, and loading onboard service details all assume a service record is already there, so they fail with null reference errors. These paths should work whether or not a service record exists. When onboard history arrives for such a crew member, a service record should be filled in from it instead of the details being dropped.

Today the view model dereferences CrewServiceRecord without any check in three places. The post-save cleanup calls CrewServiceRecord.ClearIsDirty() next to RecruitmentTracking.ClearIsDirty() and Memo.ClearIsDirty(). Building the tracking object reads CrewServiceRecord.ServiceId directly. The service-details handler does check for null before copying fields from the CrewServiceHistory, but afterwards it reads CrewServiceRecord.ServiceId with no guard. So when a crew member has no service record, the save and the onboard-history flow both throw.

I don't want to create a record up front for every screen, because an empty record would then sit in the state and get saved even when there is no service. Instead I'll make the dirty-clearing call null-conditional and send a null ServiceId when there is no record. That assumes the target ServiceId property accepts null. Since the original code already passes CrewServiceRecord.ServiceId and elsewhere compares it to null, it probably does, but I should confirm. In the handler, when CrewServiceRecord is null and onboardHistory is not, I'll create a new CrewServiceRecordViewModel with NavigationContext so the existing copy block can fill it in. The later GetServiceDetails call also gets a null check.

Edge cases: a null or non-CrewServiceHistory argument with no record must now do nothing and not throw. Tests should cover three things: a save with no record sends a null ServiceId and completes, onboard history with no record builds a record with CrewId and RankId copied, and null input leaves the record null.